The Pacific parts calculation keeps its own copies of the hardware BOM, the customer glass BOMs, the missing-part flag and the add-a-BOM-line routine, next to the near-identical ones the Heavy parts calculation already has. Two missing-part flags means a form can check one while the BOM line that went missing set the other, so a "BOM has missing part" warning can be lost. The duplicate names across the two modules also invite ambiguity. I want one shared set for the series. The shared routine must support everything the Pacific callers rely on: extra description text, unpriced grid lines, section, and a unit-of-measure override.

Right now mPacificPartsCalculation declares Hardware, CustGLs, hasMissingPart and its own addBomItem. Its addBomItem skips zero quantities or a Nothing bom. It looks the part up through partRow against mPacific.NS_Parts. A missing part gets a zero-priced "***Part not found****" line and sets the module's flag. Otherwise it adds Qty times the list price to price unless noPrice is set. It appends desc to the part description, takes uom from the argument when it is given, and discounts with bom.Discount. mHeavyPartsCalculation has its own addBomItem and hasMissingPart. Its addBomItem accepts only an Instruction, looks in mHeavy.NS_Parts, and discounts with mGlobal.unitBOM.Discount. The Niagara calc and frmGulf reset and read the Pacific flag, so they are watching a different flag from the one the Heavy routine keeps.

I'd rather widen the Heavy routine than keep both. The Heavy routine gains optional desc, noPrice, section and uom. The defaults, an empty desc, noPrice False and an empty uom, keep existing Heavy callers priced the same, with the NS_Parts uom. The description does change slightly, because it now goes through Trim. The Pacific module then drops its copies and keeps only DoorAssy, ComingSoon, SupplyIssue, the PC totals, custPrice and partRow. Keeping a thin Pacific wrapper that forwards to Heavy would still leave two public addBomItem names. I still need to look at how the Heavy routine handles a missing part and a Nothing bom, and whether it adds a "not found" line the way the Pacific one did. Its lookup uses mHeavy.NS_Parts and the unitBOM discount, not mPacific's table and the bom's own Discount. So Pacific-series callers need checking to confirm those tables and discounts line up.

Every reference to mPacificPartsCalculation.hasMissingPart, Hardware or CustGLs has to move to mHeavyPartsCalculation. That includes the Niagara clearTmpVar and the frmGulf validation, and probably other configurators. A test should pin down several things. A zero Qty adds nothing. noPrice adds the line but leaves price untouched. desc is appended and trimmed. uom overrides the table value only when non-empty. section reaches the line. An unknown part sets the single shared flag that the forms check.